Nothing checks the pear event's Funassyi moles from start to finish. While the server runs the pear event, moles should come up for a level‑5 player some time into a launch, at random empty places. Tapping one should drop a pear, whose icon flies to the event counter, and no exception should come from the pear code. Because the moles can appear anywhere, including off screen, this is easy to break unnoticed. A test should play it through like a player would.

The existing tests drive the game through GameRun.Play: the commands run, the answer callback sees each printed line, and its reply is typed before the launch quits. That suits a window that asks something once. The mole is different. It appears late and at a random spot, and it is often off screen. I have to be able to move the camera, be told again where the mole is, and only then tap. So Play needs a way to keep the launch open. My plan is that a reply ending in "wait 0" is typed without "quit", and answer goes on seeing lines. I also want a counter of waits so the loop can't run forever.

In the test I save with user lv 5 and start with a long wait. Then I read "[start] the FunassyiMole is at x y", allowing negative coordinates. If the mole lies within 300 by 200 of the screen centre (480, 320), I tap it and wait 8. Otherwise I drag. A drag moves the island by about seven eighths of its length, so I divide the offset by 0.88 and clamp it to ±700 horizontally and ±400 vertically. That keeps one drag from overshooting, and the start then reports the mole again where the camera rests. Each "> wait 0" echo is answered with more short waits, up to 99 times, and then the launch ends.

The assertions pin down three things. The tap must land on Game/AnimalController/FunassyiMoleBox/FunassyiMole(Clone). PEARFUNASSYI must go from 0 to 1. And no stack frame "at PearFunassyi." may appear, which would show the flying pear icon failing.